In the form tests, any step that opens a nested dialog (a next-page form or a warning box) has to be wrapped by hand so that it runs after the dialog driver's tick returns. Otherwise the test hangs under Mono, because the driver's timer does not tick again while a tick is still running. This is easy to forget, and the wrapped and unwrapped steps look almost alike. Test authors should be able to write every step as a plain action on the form, and nested dialogs should still be answered on Mono as well as on .NET.

Today the terrain tests define `Pozniej`, which turns a step into `f => f.BeginInvoke(krok, f)`. The real work is then posted back to the form and runs after the `Dialogi` tick has finished. That wrapper is applied to the category step that clicks `buttonDodatki` and `buttonDalej`, and to the validation step that clicks `buttonDalej` twice with bad surface values and then `buttonWstecz`. The interior-design tests reach across to `TerenTests.Pozniej` for the same purpose. The helper's own comment gives the cause: under Mono a dialog opened inside a tick is never answered, because the timer will not fire again until that tick returns.

The workaround sits in the wrong place. Whether a step opens a modal dialog is an accident of the form under test, and the author has to predict it. If they guess wrong, the test deadlocks instead of failing. The deferral belongs with the driver, so that each step runs outside the tick that picked it. That needs a look at `Dialogi` itself, and probably a change there, to make sure steps no longer run inside the tick. Once that holds, I drop `Pozniej` and write the steps as bare lambdas. Keeping the helper and making it public would only spread the same trap into more test classes.

Because the helper goes away, the other test class must stop calling `TerenTests.Pozniej` in the same two places, or it will not compile. The steps keep the same order and content. Only the wrapping changes.

The edge case to watch is a single step that opens more than one nested dialog in sequence. The validation step shows the warning twice, and each warning is answered by a separate `uwaga` step before `buttonWstecz` closes the form. The existing assertions should still pin this down. `ShowDialog` must return `Cancel`, `d.Pozostale` must reach 0 so every scripted step was consumed, `komunikaty` must hold exactly two "UWAGA!" entries, and the terrain name and area must stay empty and zero. In the happy path, the chosen add-on must still be recorded after the chain of three nested forms.